Two interpreter problems. Plugins that live inside a namespace fail to load even when their exported type's short name matches the plugin name. And a FOR loop with float bounds and no STEP clause errors out on a type mismatch. Both should just work.

For plugins, the loader checks that the first exported type's Name equals pluginName. It then calls CreateInstance with pluginName. CreateInstance needs the namespace-qualified name, so a plugin declared inside a namespace probably comes back null and the cast yields nothing usable. I'll pass that same type's FullName instead. The Name check stays as the matching rule; only the instantiation uses the full name. A test should load a namespaced plugin and get a non-null TorlafenBasicPlugin.

For FOR loops, theStep is compared against theFrom's type and raises error 187 on mismatch. When no stepExpression is given, the default step is probably an integer, so any float loop without STEP hits 187. I'll set theStep to a float 1.0 when stepExpression is null and theFrom.isFloat(), just before that check. An explicit STEP keeps its strict type check. I still need to confirm the integer default is set earlier in this method. Tests: a float FOR without STEP runs and advances by 1.0, and a float FOR with an integer STEP still reports 187.